Buildings and agents disagree on how they decide they are "in battle" and on how they name the events they record for replays. The shooter tower checks one mode value and records building-specific event kinds such as start-aiming, hide-health-bar and agent-attack. Projectiles check a different mode value and use yet another event vocabulary. A replay can only rebuild a battle if every recorder speaks the same language. I want the shooter tower to use the same battle-mode check and the same shared move, act and despawn event kinds as everything else, with nothing else about when or what it records changing.

Today the shooter tower guards every replay recording with `GameState.ActiveMode == GameMode.PLAY`. It records three kinds of event:

- When it enters or leaves the aim state, it records `ReplayManager.EventBuildingStartAiming` with the quantized world index of a point two units ahead along `lookInterpolationAngle`.
- When its despawn is accepted by `BattleManager.ActiveInstance.BuildingDespawn`, it records `EventHideHealthBar` at its position.
- When it shoots, it records `EventAgentAttack` at the target's position.

Elsewhere, projectiles compare against `GameMode.BATTLE` and record `ReplayEvent.MetaEventType` values. So there are at least two mode checks and two event vocabularies. The replay side probably cannot decode them uniformly, and those older names are probably on their way out.

I'll move the tower onto `GameState.BATTLEMODE` and the shared `ReplayEventTypes`. The aim events map to `Move`, because what the replay rebuilds is the turn toward a point. The despawn maps to `Despawn` and the shot maps to `Act`. I could keep building-only constants and teach the replay to translate them. However, a single generic move/act/despawn set is what the projectile and the new flying agent use, so one decoder path covers buildings and agents alike. The unarmed, trap and spawner buildings get the same treatment in the same pass, and the spawner's create event becomes `Spawn`. Everything has to move together, or some files will keep referring to the old names.

The payloads stay exactly as they are: the same replay index, the same quantized index computations, and the same two-units-forward look point. The conditions stay as well. Aim events still fire both on entering aim and on leaving it while in battle. The despawn event is still recorded only when the battle manager accepts the despawn. The attack event still comes after the archer's shoot animation call and before the attack sound. I need to check that the replay player interprets a building's `Move` as a facing change rather than a translation, since towers don't move. It needs an equivalent handler for what it used to do on start-aiming.

A test should pin down the following. In battle mode, entering and leaving aim each record a `Move` at the quantized look point. A rejected despawn records nothing, and an accepted one records `Despawn` at the building's position. A shot records `Act` at the target's quantized position. Outside battle mode, none of these events are recorded.